The chapter one steps (Ch01_Steps) need to close and open the factory's elevator shutter, which is the first factory door. The factory bridge location manager has no way to do this today. It should close the shutter at once, and open it either animated or at once, so the scripted sequence can stage the elevator.

Today the factory bridge location manager only holds state such as camReversed. It offers nothing that acts on the factory doors. The doors live in RealWorldStage.instance.factoryDoorsList, and each door controller already has TryOpenDoor and TryCloseDoor, which take two skip flags, one for the animation and one for the transition. So I don't need new door logic. I will add two thin entry points on the location manager that the chapter steps can call.

Closing always skips both the animation and the transition, because the step wants the shutter shut immediately. Opening takes one `direct` argument and passes it to both flags, which lets the step choose between a visible move and an instant open. I could have used TryForceOpenCloseDoor, the way the lab does, but going through TryOpen and TryClose keeps their early return when the door is already open or opening, so a repeated call does nothing.

Index 0 is assumed to be the elevator shutter. That ordering still needs checking in the scene. A test should confirm that the close leaves the door Closed at once, and that an open with direct false leaves it Opening.